The configuration tool's Start command launches the gateway server from the folder recorded in the registry. The test fixture never sets that entry, so no test can show that Start really brings the server up from the right place. We want a test where Start launches the test gateway server build, the status goes from Stopped to Running, and the machine is clean afterwards.

Right now GatewayFixture sets up a WCF host, a temporary Folder and a free client address. Nothing tells the tool where the server program lives. The tool reads the gateway folder from the AppDir value under Software\GalreTia\Gateway in LocalMachine, so on a test machine that value is missing or points somewhere else. I will expose the folder as a static ServerFolder. It is built from the test assembly's location: up to the repository root, then into the GatewayServer stub's bin output, using the same configuration folder name as the tests and net48. It ends in a directory separator because the tool probably appends file names to it directly. The fixture constructor writes this value into the registry.

On dispose I delete the whole GalreTia tree with throwOnMissing set to false, so a missing key does not break cleanup. The write needs rights to LocalMachine, and that is worth noting. The new test switches to the default address, runs Refresh and expects Stopped. It then runs Start and checks that the status is Running, that the clients report IsRunning, that Start can no longer execute, and that a Data folder now exists under ServerFolder. At the end it stops the server and restores the address.